The members of the `LoggingLevel` enumeration are written in upper case, as in `LoggingLevel.WARNING`, `LoggingLevel.DEBUG` and `LoggingLevel.INFO`. That does not follow the usual .NET naming convention for enum members, so it stands out in calling code and in analyzer output. The wanted result is that the levels read in PascalCase, such as `Warning`, `Debug` and `Info`. Every caller across the solution must compile and log at exactly the same level as before. This is purely a naming cleanup, so message texts, message codes and tags stay unchanged.

This file writes several diagnostics through the `(owner, executionOptions).WriteLine(...)` form. Examples are the fallbacks when setting or reading a cell's formula fails (`itgenutz205` and `itgenutz206`, which also pass `LoggingTags.ExceptionHandlingTags`), the dependent-cell messages `itgenuct153` and `itgenuct154`, the "Connection not established" warning `itgenuct155`, and the cell-editing-mode and reset messages `itgenuct156` and `itgenuct157`. Each of these names a level as `LoggingLevel.WARNING` or `LoggingLevel.DEBUG`. Once the enum members are renamed, every one of those references stops compiling, so each needs to point to the PascalCase name.

I am renaming the members rather than adding PascalCase aliases or marking the old names `[Obsolete]`. Aliases would leave two spellings for each level and keep the inconsistency alive. Callers are spread across the solution: the Freshdesk provider, the UDF exception queueing code and the Query Tool window all use the same pattern. A single sweep of renames keeps things uniform. I have to check every call site, including the positional form used here, the named `loggingLevel:` and `logLevel:` arguments used elsewhere, and the longer `DraritixTrace.WriteLine` overloads. Anything that turns a level into text also needs a look, such as `ToString()`, `Enum.Parse`, or configuration files that name levels. If those depend on the upper-case spelling, parsing would probably have to become case-insensitive.

This is a rename only, so the numeric values of the enum, the messages, the codes and the tags all stay the same. The main check is that the whole solution builds. A useful test is that a configured level still parses, both from its old textual form and from the new one, if configuration stores levels by name. It should also confirm that a warning emitted at one of these call sites is still filtered and recorded at warning level.